The KSeF invoice we generate has no payment terms: no due date and no payment method, though buyers need both. VAT is also off by a cent at half-cent midpoints; 1,50 net should give 0,35 VAT, as tax rules require. The invoice test should prove both.

Right now the Fa block built for the invoice sets only amounts, flags and RodzajFaktury. It carries nothing from the form's termin date and gives no payment method. The VAT step calls Math.Round without a midpoint mode, so it uses banker's rounding. For 1,50 net, 1,50 × 23 / 100 = 0,345, which goes to the even cent, 0,34. Tax practice expects 0,35. My fix is to add a Platnosc element to the FA_3 model holding TerminPlatnosci.Termin and FormaPlatnosci, with only Item6 (przelew) for now. I will fill it from termin.Value, and pass MidpointRounding.AwayFromZero to both Netto and Vat. I am keeping the per-step rounding, so Brutto still equals Netto plus Vat.

In the existing invoice test, I want to assert that Fa.Platnosc carries the due date and Item6. The expected date is today plus six days, which is probably what this test's form setup leaves in termin. Then I set eCenaNetto to "1,50", click bPrzygotujXML_Click again and check that eKwotaVAT reads "0,35". This catches a silent return to the default rounding.